Several service reads fail or mislead when optional columns hold NULL. An invoice with no received date, or a tablet profile with no tab date, makes the invoice lists (`ldosalesinvoice`, `ltdosales_invoice2`) and `lttablet_profile` throw instead of returning rows. Empty customer slots in the route display come back as empty strings, so clients cannot tell "no customer" from a real value. Unset dates should come back as `DateTime.MinValue`, and empty route slots as null. An unset update flag should read as false. Tests should also show that a customer coordinate update only applies for the right device.

Right now the readers convert columns without checking for NULL. In the two invoice readers and the tablet profile reader, `Convert.ToDateTime(rs["received_dt"])` and `Convert.ToDateTime(rs["tab_dt"])` receive `DBNull.Value` whenever the column is unset, and that conversion throws. One invoice with no received date therefore breaks the whole list for that salesman. The route display reader calls `.ToString()` on each `cust_cdN` column. That turns NULL into an empty string, so an empty slot looks like a customer code that happens to be blank.

For the dates I plan to check each value against `DBNull.Value` and return `DateTime.MinValue` when it matches, otherwise convert as before. The other option is to make the fields nullable on the returned types. That would change the shape the clients deserialize, and `DateTime.MinValue` is already what the type defaults to. The change stays inside the readers and callers keep getting a `DateTime`. For the route slots, `rs["cust_cdN"] as string` gives null for `DBNull` and passes real strings through unchanged. That is the distinction clients need. It does change what an empty slot sends over the wire, from "" to null, so the existing route display test has to expect nulls in the empty positions and "T_C23" where a value exists.

`ConnectionManager.IsNull` is already used for `balance_current`. I will still write the date check inline, because I have not confirmed what `IsNull` returns for a date column. `bCheckUpdate` needs a look too. The new test expects false when no update flag has been set on the profile. If it currently converts a NULL flag directly, it will throw the same way, and it needs the same guard with false as the default.

The new test inserts each invoice twice, into both `tdosales_invoice` and `tdosales_invoice2`. One row has a received date and one has NULL. It orders by `inv_no` and expects the real date followed by `DateTime.MinValue` from both readers. It adds a tablet profile row with no `tab_dt` and expects `DateTime.MinValue`, and it expects `bCheckUpdate` to return false. That covers both invoice paths, the profile path and the flag in a single case, so the behaviour is pinned down as a contract.

I also want to tighten the customer update test. At the moment it only checks that an update through the owning IMEI is applied. It should first add a second salesman, `T_IMEI3` at salespoint `T_SP2`, and an unknown IMEI. It should try updating `T_C1` through each of them and assert that the coordinates still read "0", "0". Then the legitimate update through `T_IMEI1` should produce "46.71", "24.61". I still need to confirm that `vUpdateTabMstCustomer` really limits the update to the caller's salespoint and ignores unknown devices. If it does not, that has to be fixed alongside this work.